When a page's address is saved onto catalog entries, the catalog editor keeps showing the old addresses. It holds catalog trees that it built earlier and never refreshes them. After an address change, the catalog editor should show the new addresses right away.

The method around line 318 loops over the catalog ids and calls orm.UpdateBy&lt;CatalogSite&gt; to set "url" for each one. It then returns whether every row was updated. The Com_CatalogEditor plugin builds its catalog trees once and keeps them, so these writes never reach it. The other place that writes a catalog url, where a saved page's catalog gets "name.html|blue", has the same gap. I'm not adding a refresh hook inside the plugin. I'm asking it to drop its trees through PluginManager's ExcuteMethod("ClearTree", string.Empty), the same way the test helper does after it saves a catalog directly. That needs a using for Any.Engine.

The clear happens after the loop, whatever the count is. An empty id list costs only one extra clear, which is harmless. Someone should still check that ClearTree tolerates an empty argument. A test should create a page bound to a catalog and assert that the stored url is "about.html|blue". Ideally it should also assert that the tree the plugin then serves carries the new address.